Two problems with smart card reader handling. First, once a day's log folder holds about ten SmartCardReaders.xml files, later reader lists are saved over an earlier one instead of getting their own file, so history is lost. Second, repeatedly listing readers or checking a reader seems to leave connections to pcscd open, so a long-running service slowly leaks resources. Every list should be kept, and each call should clean up after itself.

When the reader list is logged, the code looks for a free name by appending "_" and a counter, but the loop also stops once the counter reaches 10. After that it gives up looking and saves to whatever name it stopped on, even if that file exists, overwriting it. Dropping the cap so the loop only checks File.Exists is the simplest fix. I prefer that to rotating or deleting old files, because the goal is to keep every list. The test should call ListSmartCardReaders through SOAP more than ten times, 13 will do, and expect the number of SmartCardReaders.xml* files in today's folder to grow by exactly that many. It should count the files first, since earlier tests may have written some.

For the leak, ListSmartCardReaders and CheckCardReader probably open a card context and do not always release it. Releasing it in a finally block covers the error paths too, and that still needs a look. The test should count /proc/self/fd, run both calls 20 times, and allow only a small margin, such as five extra descriptors, for runtime noise.